Some of our code stores a freshly computed value in a one-use local variable and then immediately copies it somewhere else. In the level-loading paths of GameEndPopup, the parsed level number goes through a temporary before it reaches UserData. This adds noise and makes the code harder to read. It should read directly, with no change in behavior.

In GameEndPopup, two places work out the chapter and level from a level string such as the one split on "-". One is in the branch that spends mana and unlocks the level; the other is the static LoadLevel. The chapter is parsed and assigned to UserData.instance.lastPlayedChapter in a single statement. The level number, though, is parsed into a local named lastPlayedLevel, and the next line assigns that local to UserData.instance.lastPlayedLevel. Nothing else in these lines reads the local. I want to drop it and assign the int.Parse result directly, so the level line matches the chapter line. The same cleanup fits small temporaries elsewhere, such as the vector in HemoglobinMovement.ClampPositionToCircle and the index in Dict.HasKey.

Behavior stays the same. The same Substring and int.Parse calls run in the same order. A malformed string still throws at the same point, before UserData is touched for the level. I should check that no later code in either method reads the removed local. Existing level-loading tests should still pass; no new test is needed beyond confirming that lastPlayedChapter and lastPlayedLevel come out as before.